On the Virginia, Oregon and Montana level setups, finishing a level whose three-star record has never been saved shows no unlock message. First-time completions of these levels should announce that the next level is unlocked, the same way repeat plays already show the stars.

In the setup blocks for Virginia, Oregon and Montana, the code checks PlayerPrefs.HasKey for the level's "Level3Stars" key. When the key is missing, it sets ShowUnlockLevelMessage to false, which changes nothing. When the key exists, it sets ShowStarsOnly to true. So a player on a fresh run through these levels never sees the unlock message. The branch is clearly meant to tell first completions apart from repeats, but the first-completion side sets the wrong value. The fix is to set ShowUnlockLevelMessage to true in the missing-key branch of all three blocks.

I'm keeping the existing if/else shape and the unbraced single statements. I'm not adding a shared helper, so the change stays small. The other level blocks in this method probably use the same pattern, and I still need to check that they already set true. A test should cover both cases for each of the three states: with the key missing, ShowUnlockLevelMessage is true and ShowStarsOnly is unchanged; with the key present, only ShowStarsOnly is set.